After a daily or monthly closing is run from the reports screen, the day list and the selection shown there stay as they were. The new closing receipt does not appear until the view is reloaded some other way. The lists should show the closing right after it succeeds, so the user sees it at once and can select it.

The method that runs the closing picks the notice setting (AbrUKHinweisTag or AbrUKHinweisMonat depending on bMonat) and the ABR type. It then simply returns the result of TagMonatAbre.Abrechnen. A successful closing writes a new receipt to the journal, but the form's lists were filled before that, so they are stale. The fix is to check the result first. On failure I return false and leave the lists alone. On success I call Abr_ReFillTage(null) and then Abr_lstTage_Select() to reload the days and refresh the dependent view, and then return true. Doing this inside the shared method, rather than in each button handler, covers both the day and the month closing.

I should check that passing null to Abr_ReFillTage is acceptable, and that re-selecting behaves sensibly when the list has just been rebuilt. A test should run a closing against a copied example client with a few booked receipts. It should confirm that the day list afterwards contains the new closing, and that a failed or cancelled closing leaves the lists unchanged.